Stage switching misbehaves. When a different stage is selected, the count of lives lost in a row should start over, but it never does. The highest unlocked stage also comes out wrong when several stages share one prefab. Both should follow the actual stage and save data.

In the selection method, selectedItem is set to index before the later check "selectedItem != index". That check can therefore never be true, and livesLostInARow is never reset when the stage actually changes. I'll capture whether the stage changes before the assignment, as a local flag, and test that flag afterwards. Moving the reset up instead would run it before the prefab setup that sits between the two points, so a flag is the smaller change.

The loop that finds the highest unlocked stage reads StageInfo.Unlocked through GetStageByNum. A StageInfo is shared by every stage built from its prefab, so one stage's flag can stand in for another's. Reading GameStatePrefs.GetUnlocked(i) gives the value saved for each stage number. Other places that read Unlocked through StageInfo probably need a look too. The random-mode test should check that the path of bones under a change-stage item reaches the top of the screen, and that a change left pending when going back to the main menu does not block the next random game.